The device list can open and close online windows for RL and MF 840 devices, but nothing happens for devices whose DLL group is "SC805" (YongCheng readers). Operators cannot bring these devices online from the list, and cannot close their windows from the list either. Connect and disconnect from the device list should work for SC805 devices as they already do for the other types.

The connect handler branches on `_CihazDll`. For RL it starts a background thread, and MF 840 has its own branch. There is no SC805 case, so SC805 rows fall through and nothing opens. I will add an SC805 branch that creates `FrmYCOnline` with the focused row's `Chz_Id` and `FocusedRowHandle`, sets `AnaMenu = this`, and shows the form on the UI thread. Only `CihazaBaglan` runs on a new thread, so the form is not created off the UI thread. That follows the MF 840 pattern rather than the RL one. The YongCheng form's `CihazaBaglan` probably has to tolerate being started this way, and I still need to check that it marshals any UI updates back to the form's thread. I leave the thread as foreground, unlike the RL branch, which means a connect that hangs could keep the process alive. That needs a look.

The disconnect loop walks the open forms and closes any whose `CihazId` matches the focused row. It has to recognise `FrmYCOnline` too and call its `KendiniKapat`. For that, `CihazId` on the YongCheng form must become public; it is currently a private object field. The field is only filled inside `CihazaBaglan`. If I close the form before that runs, `Convert.ToInt32` reads 0 or throws. A test should open an SC805 device, close it from the list, and check that other open devices' windows stay open.